If a player leaves the Werewolf machine with the back button during a hot streak and then opens a casino machine, the bet controls stay frozen. Doubling the bet does nothing, so the streak's bet lock outlives its machine. A newly entered machine should accept a new bet.

While a Werewolf streak runs, SlotsEngine locks the bet selection through betSelectionLocked. When the player presses back in the middle of that streak, the streak never reaches its normal end, so nothing clears the flag. LoadMachine already treats leaving a machine as ending its cut-off spin: it builds the new machine, sets spinning to false, picks the game event and clamps the bet with SelectBet. It never touches the lock, so the next machine inherits it. I'll reset betSelectionLocked to false in LoadMachine next to the spinning reset, because that is the single place every machine entry passes through. Clearing it on the back button instead would miss any other way of switching machines. It's worth checking that nothing after the reset in LoadMachine locks the bet again, for example when bonus spins are activated for the next machine. The summary comment should also say the lock ends there.

The test plays Werewolf and sets the strips to werewolf, ten, werewolf, jack, werewolf. It spins, clicks UI/Back, and loads Game_Casino. It then records betLevelSelection, clicks UI/DoubleBet, and asserts that the selection changed. That pins down that the lock does not survive entering another machine.